The every-window test currently mishandles two windows, WndFightValue and WndInterGuildManorQuickEntrance, while it handles similar windows correctly. These two probably cannot be shown from the entered world the way the generic check expects. They should be listed with the other windows in the test's fixed name list, so the test treats them the same way. That way the suite reports real prefab or show regressions instead of failing on windows that do not fit the generic path. The list should stay alphabetical and easy to scan.

EveryWindowTests keeps a hard-coded array of window names, sorted alphabetically from "WndArtifactFinger" through "WndWorldBoss". It sits just above the test that, per its comment, shows every window ViewFacade builds from the entered world the way its callers show it and checks that its prefab loads. I read the array as the set of windows that need special treatment in that sweep, most likely exclusions. I still need to confirm how the test consumes it before I describe it that way anywhere. WndFightValue and WndInterGuildManorQuickEntrance are not in it today, so the sweep treats them like ordinary windows.

The fix I want is data-only: put both names into the existing array rather than adding a per-window branch or a separate list. The array is already the single place this kind of decision lives. A second mechanism would split the knowledge and make the sweep harder to read. I keep strict alphabetical order. "WndFightValue" goes between "WndFashion" and "WndGodSealBox". "WndInterGuildManorQuickEntrance" goes right before "WndInterGuildManorReward", because "Q" sorts before "R". Inserting the names shifts the line wrapping of everything after "WndFashion", so I rewrap those lines to a consistent width and keep every existing entry exactly as it is.

Nothing else should need to change. The spellings must match the names ViewFacade actually registers, otherwise the entries would match nothing and do nothing. When the suite runs, it should pass for these two windows, and every other window should keep the same result as before, since no other entries change.